The title screen script has collected clutter that makes it hard to follow: variables that are declared but never used, random numbers that are rolled and then thrown away or overwritten, a comparison against a local that is always true, and parameter names on the match-highlight method that say "row" and "col" when one is really a column index and the other a vertical position. I want it tidied so each name says what it holds and nothing dead is left, while card loading, the highlight squares and the M/S audio toggles behave exactly as they do now.

Right now the deck loading in TitleScript declares a `value` string it never touches, loads the CSV into a vaguely named `tmpTA`, and splits text using the odd `"\n"[0]` and `","[0]` forms, which just pull a char out of a one-character string. Inside the inner loop it computes `randomSortOrder` from `Random.Range` and never reads it. Further down, the letter layout assigns `randomNum = Random.Range(1,2)` and on the very next line overwrites it with `Random.Range(1, 3)`. In CheckAudioToggle a local `yesMusicIsOn` is fixed at true and only used for `isMusicOn == yesMusicIsOn` and `isSoundOn == yesMusicIsOn`, which is just the bool itself.

The fix is straightforward: drop the unused locals and throwaway rolls, rename the TextAsset to `csvFile`, split on plain char literals, and test the bools directly. For HighlightMatch, the first and third arguments get one added and index `xLocation`, so they are columns; the second and fourth go straight into the Vector3's y slot, so they are y positions. I'll call them `column1`, `yPos1`, `column2`, `yPos2`. I considered changing their types to int since they are cast to int anyway, but that would ripple into callers for no gain; renaming keeps the signature compatible. I still need to check callers for named arguments, which would break on the rename.

One subtlety: removing the two discarded `Random.Range` calls means Unity's shared random stream advances less, so later rolls come out differently from before for a given state. Nothing appears to rely on a seeded sequence, so this should be invisible in play, but it's worth knowing if anyone later adds seeding. The `Split` change is behavior-identical, including any trailing `\r` left on Windows line endings, so I'm not touching that here.

The same cleanup runs through the shared card randomizer and the game script, renaming `temp`, `ttt` and similar locals; those belong with this change. A check should confirm that `picNames` and `aDeck` load identically from the CSV, that the highlight squares land at the same positions, and that pressing M or S still flips the flags and writes "yes" to the "Music On" and "Sound On" prefs when turning on.